Opening a local recording from the portable application still passes connection flags in the old vocabulary. LoadArchive describes itself as opening a native archive, and LoadFile and LoadFolder describe themselves as opening media files. The connection flags are moving to a model based on what kind of source the server is: a local archive, or portable file and folder content. These three entry points need to say the right source kind, so the rest of the domain treats each of them correctly.

Each loader creates a server through ResourcesService.CreateServer with LocalArchiveServerExtension and a DomainConnectionFlags value. Then it sets Title, Host and Connect. At the moment LoadArchive passes OpenNativeArchive, and LoadFile and LoadFolder both pass OpenMediaFiles. The flag names describe an action rather than the kind of source, and the flags are being reworked in step with other moves in the codebase. For example, HeatmapProvider now takes the track directly, and the snapshot export command is now built from the archive track. The archive loader should pass LocalArchive. The file and folder loaders should both pass Portable, because both open loose content outside a recorder archive. I keep the split where it stands today: the archive path differs from the file and folder paths. Only the flag values change. The title and host logic, including the path.Split('\\') trick that takes the last non-empty leading segment, stays untouched.

I still need to check how DomainConnectionFlags is declared. The old members may be removed or mapped to the new ones. Any code that tests for OpenNativeArchive or OpenMediaFiles, such as server listing, UI filters or saved configuration, probably needs the same rename. Otherwise portable servers could be treated as some other kind. A test should check that LoadArchive creates a server flagged LocalArchive, and that LoadFile and LoadFolder create servers flagged Portable. It should also check that the title is still taken correctly for a path with a trailing backslash.